The entry codes screen for door-code devices gets its extra timestamps as compact text such as "yyyyMMddHHmmss". The shared getDateTime string extension does not read that form reliably, so those times can come back as the default DateTime and display wrongly. It should accept the compact form as well as "yyyy-MM-dd HH:mm:ss".

Right now getDateTime returns the default DateTime for blank input. Otherwise it trims the text and tries an exact parse against DATE_TIME_FORMAT with the invariant culture. If that fails it falls back to a general invariant TryParse, and if that also fails it returns the default. A run of fourteen digits matches neither the dashed exact format nor any pattern that general parsing is likely to recognise. So the entry codes' "yyyyMMddHHmmss" values probably end up as the default.

The fix is one more exact parse of "yyyyMMddHHmmss", placed after the primary format and before the loose fallback, so the loose parser never gets a chance to misread the digits. The class already holds mCompactFormats, with shorter and two-digit-year variants. I'll still accept only the full fourteen-digit form, because a short digit string could be read by several of those formats and give the wrong date. The doc comment needs to mention the new form. A test should check that a fourteen-digit value from the entry codes parses to the expected date and time, and that the dashed form and blank input behave exactly as before.